When the Dravilia client is stopped while its NetMQ thread is in the pause that follows an error, the stop does not end the thread cleanly: the interrupt escapes as an unhandled exception. Stopping during that pause should end the thread quietly.

Today the catch block in RunNetMQThread prints the message and stack trace and writes an error to the Windows event log. It then calls Thread.Sleep(3 * 1000) so that a failing socket does not flood the log. Stop interrupts the thread. If that interrupt lands during this sleep, Sleep throws ThreadInterruptedException. The sleep runs inside the handler, not inside the guarded try, so nothing catches the exception and it leaves the thread function unhandled.

I keep the pause, because dropping it would bring back the log flooding. Replacing it with a wait handle would mean reworking Stop. Instead I wrap only the sleep and swallow ThreadInterruptedException, so the loop goes on to its next check and probably sees the running flag cleared. An interrupt that arrives outside the sleep stays pending and fires at the next blocking call, which still needs a look. A test should force a socket failure, call Stop during the pause, and assert that the thread ends promptly with no unhandled exception.